The room screen code is cluttered with leftover steps that do nothing. It builds a local only to return it, copies a position vector onto itself, and aliases the job card and role name for no reason. Tidy this up so the code is easier to read, without changing any behaviour.

In RoomController, GetRoomUrl formats the invite URL into a local and then returns that local, so I can return the formatted string directly. The loop over roles has more noise. It copies role.str into a String called name, aliases jobCard as card, reads card.transform.position, and then rebuilds the position as a new Vector3 from its own x, y and z. Vector3 is a value type, so that rebuild is a no-op. The clean version reads jobCard.transform.position once, instantiates jobCard directly and passes role.str to UpdateCard. The parenting under the "Jobs List" object, the quantity count and included.Add stay exactly as they are.

The same self-copy of a Vector3 appears before Instantiate in the create-room, end, player-list and queue controllers, so I am removing it there too. I am also dropping the redundant "as GameObject" and (GameObject) casts on Instantiate, the (float) casts on .n in the status panels, and EndController's one-use fill locals. A test should confirm that cards still appear in the same positions with the same labels and counts, and that the invite URL string does not change.